The tray context menu is rebuilt every time it opens. The old items, their drop-downs and any bold fonts set on them are cleared but never disposed. Handles and fonts therefore pile up over a long session. Each rebuild should release what the previous build created.

FillTrayMenu runs on every open of the tray menu. Today it just calls m.Items.Clear() and builds fresh items. Clear only detaches the items. It doesn't dispose the ToolStripMenuItems, the drop-downs of submenus, or the Font objects made for bold entries. So every open leaks GDI and user objects. I'll add a recursive helper that walks the collection before Clear. For a menu item with drop-down items, it recurses into DropDownItems first and then disposes the DropDown. It disposes the font when it is bold and then disposes the item.

Disposing an item removes it from its owner's collection, so I snapshot the collection into an array with CopyTo before looping. Iterating the live collection would skip entries. The Clear call stays as a harmless safeguard. Testing "Font.Bold" as the cue for an owned font assumes bold fonts are the only ones created per item. The tray code should probably be checked for that, so an inherited or shared font is never disposed. A test should open the menu repeatedly and check that it still renders and responds correctly. Ideally it also checks that the GDI object count stays flat.